The deck test that checks the hero reward choice screen waits until the screen loader's top screen is named "HeroRewardChoiceScreen", then reads the hero ids off the load request. That only proves a request was queued, not that the player can see the screen. The test should wait for the screen to be actually open and check the hero options its view shows, so it keeps passing under the current screen transition flow.

Right now the test runs until `ScreenLoader.GetTopScreen().Name` equals "HeroRewardChoiceScreen". It then casts the top screen's `Request` to `HeroRewardChoiceLoadableScreen` and asserts on `HeroRewardChoiceConfig.HeroIds`. Both checks look at the request, not at what got displayed. If a transition is still pending in `ScreenTransitionQueue`, the top screen can carry the right name while the view is not up yet. The assertion then passes without saying anything about what the player is offered, and a wrong view could slip through.

Instead I want the wait to consider both the loader and the transition queue. I'll use a shared helper from `BravoNor.Tests.Common`, `ScreenOpened.View<T>`, which returns the view once the named screen is open and null otherwise. I run until it is non-null, then fetch the `HeroRewardChoiceView` and assert that `RewardOptionsHeroIds` equals Sunflower and Spudow, in that order. I still need to check that the helper really waits for the queue to drain rather than just checking the name. The rest of the test stays as it is, including the later comment explaining why Sunflower is picked.